The snapshot code that fills Word table cells with feature text, scale strings and map images is hard to read. Local names like `b`, `d`, `f`, `nTemp`, `tempP1`, `pp0` and `cmPerPixle` say nothing about what they hold. A private helper carries an unexplained "0" suffix. A parameter starts with a capital letter, unlike normal C# style. One line assigns the same variable twice, and there is a cast that is probably unneeded. Please tidy these so the progress and extent calculations are easy to follow. Behaviour must stay exactly the same.

`DoSnapshot` reloads the features and works out each feature's share of 100 percent in `b`. After each feature it floors `b * i` into `f`, casts it to `d`, caps `d` at 100 and passes it to the `ReportProgress` callback if one is set. The logic is fine, but the names hide what it does. The callback parameter is also capitalised like a type or method, which makes the call `ReportProgress("当前进度：", d, 100)` read like a call to a member. I will rename the parameter to camel case and the share to something like a per-feature percentage. I will also fold the floor and cast into one statement, because the intermediate double is used nowhere else.

In `CalculateSuitableExtent`, `nTemp` is the width-to-height ratio of the extent, so it should be named that way. Both branches contain `h = h = srcRect.Width / nTemp`, which is a harmless double assignment that looks like a typo; a single assignment gives the same value. `widthRate` and `heightRate` are not rates. They are the half-margins added on each side before `ExpandBy`, so "margin" is the honest word. `cmPerPixle` is misspelled and also wrong about units: it is `scaleFactor * 0.0254 / _dpi`, which is map units (metres, per the existing comment) per pixel, not centimetres. I will leave `f`, `w` and `h` alone because the comments already explain `f`, and renaming everything would bloat the change for little gain.

In the cell-replacement code, the `start` list in the height helper actually holds the row indexes taken from `x[0]`, so I will name it accordingly. The paragraph locals `tempP1`, `tempP2`, `pp` and `pp0` become names that say whether they hold the text, the scale string or the picture. `ReplaceCell0` has no sibling that would justify the suffix, so I will drop it and update its one caller in the loop over `SnapshotConfigInfos`. Since it is private, that caller is the only place to fix.

The riskier part is removing the cast in `((Map)this.Map).Print(...)`. This only compiles if the declared type of the `Map` property exposes a `Print(Graphics, Rectangle, Extent)` member that resolves to the same method. I still need to check the property's type and confirm the call does not bind to a different overload or interface method. If it does, I will keep the cast rather than change behaviour. Renaming the public parameter of `DoSnapshot` is source-breaking only for callers that pass it as a named argument (`ReportProgress: ...`). I should search the solution for that, although it is probably unused.

Edge cases stay as they were. With zero features the percentage stays 1 and the loop body never runs. Floating-point overshoot is still capped at 100. In the extent code, the margins are still clamped at zero, and the degenerate-extent path where `f` is 0 still depends on the later expansion by the rounded scale. None of the comparisons or constants change, only the names around them.

A test should pin down that behaviour is identical. For a set of, say, 3 or 8 features, the reported progress sequence should be the floored cumulative percentages, ending at 100. A null callback should not throw. `CalculateSuitableExtent` should return the same `scaleFactor` and expanded extent for a wide extent, a tall extent and a point extent. Finally, a rendered document should still contain centred scale text, field text and map pictures in the configured cells.